The action bar's right-hand audio button shows the wrong icon. While audio is playing it shows a play icon, and when audio is stopped it shows pause. The icon should show what a tap would do: pause during playback, play otherwise.

In the menu preparation code, the icon for ActionBar_RightItem is picked by a ternary on _audioState. When _audioState equals AudioState.Play, it returns Resource.Drawable.ic_play, and in every other case it returns ic_pause. The comment just above says the icon shows the action a tap would take: pause while audio plays, play otherwise. The two branches are simply swapped relative to that comment. The fix is to exchange ic_play and ic_pause in the ternary. I'm not adding a second state check or rewriting it as an if/else, because the comment already states the intended mapping. The tint wrapping and the white/black choice from _isWhiteTint come after the choice of iconId, so they are unaffected.

A screen test should pin down both states. When audio is not playing, the menu item should report icon=ic_play. Once playback starts, it should report icon=ic_pause. I should also check whether any states other than Play exist and should show something other than play. Under the new code they all fall to ic_play.